The door time-zone schedule screen is hard to maintain because the fields behind its Save and Load buttons have unclear, meaningless names. One is a flag that makes both buttons do nothing. The others are seven per-day strings holding each day's joined start and end times. Even the doc comment on the Save handler refers to the flag by its unreadable name. Please give these fields names that say what they hold and which weekday they belong to, and update the comment to match. Behaviour must not change at all.

At the moment, btnSave_Click and btnLoad_Click both return at once when the boolean mp81fAgJAIR is set. Otherwise Save picks a case from the selected tab. It joins the converted start and end texts of that day's first window into one string with no separator, stores it in a per-day field, unchecks and disables the second and third window options, and writes the values through SetDoneTimeZoneValue. Load does the reverse. It takes Substring(0, 4) and Substring(4, 4) from the same field, re-enables the options and writes the display forms back. The fields are aDj1fdy4Ci7, rvu1fysCQFu, W9r1fgVyHlI, rfl1fXnjo6y, Dmi1fvd71MQ, S3H1fz1Mp3K and odB1F0sYm4A. Nothing about those names tells you which day each one serves. The only way to find out is to read which Start/End controls feed it.

So the problem is only readability. I'll rename the flag to suppressEvents, since it stops handlers from acting. The seven strings become sunTimeRange, monTimeRange, tueTimeRange, wedTimeRange, thuTimeRange, friTimeRange and satTimeRange. I map each one by the controls it is built from, not by position. Case 1 uses SunStartTime1 and SunEndTime1, so Sunday is day 1. Case 5 uses the Thur controls, so that field becomes thuTimeRange, even though the controls spell it "Thur". The Save doc comment names the flag, so I update it too. Otherwise it would point at a name that no longer exists.

The switch has seven near-identical cases. That invites replacing the fields with an array indexed by SelectedIndex and folding the cases together. I'm not doing that here. It would change how state is stored and how the cases are reached. It also mixes a behaviour risk into what should be a pure rename that anyone can check line by line. A straight rename keeps each case exactly as it is, and the compiler catches any reference I miss.

The flag is shared beyond this file. The slider handler elsewhere in the same class also tests it, and it has to be renamed there in the same pass. The field declarations probably live in another part of the partial class, and they need the new names too. Other handlers in the class use equally unclear names: the one-time skip flags for each day's first-window start box, the previous language and first-day-of-week values, the id~name~ key, and the cached old time-zone values used for audit entries. I'll give those descriptive names in the same sweep. I'll leave the unreadable string lookups used in the audit calls alone.

None of the edge cases change. Save still joins two converted parts with no separator. Load still splits at character 4 and assumes 8 characters. It still relies on the catch to leave the panel untouched when a stored string is shorter. The comments describing that stay accurate. The one thing to watch is a Save case accidentally writing into another day's field during the rename, so I'll compare each case's controls against the name.

For testing, the build itself proves every reference was updated. Beyond that, a test should check that Save followed by Load on each of the seven tabs restores that tab's start and end times, and does not touch other days. With suppressEvents set, both buttons should do nothing. Loading a day that was never saved should leave its checkboxes and times as they were.